The stage select popup decides what to show from bare numbers. It treats a stage as available when its collection state is at least 1. It reads a rank of -1 as "not cleared yet" and maps 3, 2 and 1 to S, A and B. It treats an item or furniture collection state of 1 as "collected". Readers have to guess what these values mean, and they can drift out of step with the classes that define them. The popup should use the meanings already named in the stage collection, rank and collection-state classes, and its behaviour should stay exactly as it is.

In Popup_StageSelect the availability check compares the value from StageCollectionState.loadCollectionState against 1. The rank from StageRankScores.detectRank is compared against -1 for "no clear yet", which gets a NEW tag on the character icon and no rank icon. Otherwise the rank becomes a prefab name through a chain that maps 3 to S, 2 to A, 1 to B and anything else to C. The furniture drop check and the treasure item check both test for a collection state of 1 to mean "got it". None of these numbers say what they mean, and the comments only repeat them.

Similar literals appear in RingController, Popup_DragPanel and GameMainUiController, so I want to fix all of them together against one set of names. I'll use StageCollectionState.IS_OPEN for the availability test and StageRankScores.RANK_NONE for the uncleared case. The name chain uses RANK_S, RANK_A and RANK_B, and both collected checks use CollectionStateConstant.COLLECTIONSTATE_GET. Once I confirm the values, IS_OPEN should equal 1, RANK_NONE should be -1, RANK_S, RANK_A and RANK_B should be 3, 2 and 1, and COLLECTIONSTATE_GET should be 1. If any differ, the behaviour changes quietly.

I keep every operator exactly as it is. The availability test stays a greater-than-or-equal, so any state above open still counts as available. The item checks stay equality tests, so another nonzero state is still not "collected". The name chain still falls through to C for any other rank, including RANK_C and anything unexpected. I could write a small helper that turns a rank into a prefab name, but RingController uses ranks through sprite toggles and not names, so a helper wouldn't help there. Keeping the chain inline with named constants is simpler. I'll reword the comments so they talk about RANK_NONE and "other than S, A or B" and no longer quote digits.

A test should pin down that a stage in the open state is treated as available and a closed one is not. It should check that RANK_NONE produces the NEW icon, and that each of S, A, B and C picks the matching prefab name. It should also check that an item or furniture state equal to COLLECTIONSTATE_GET shows its icon while other states do not.